The thumbstick clamping in the touch-move handler of InputManager2 is hard to read. The drag limit is held in a one-letter variable and the clamped vector in a variable called "temp", so it takes effort to see that both the move and attack sticks are limited to the same drag radius. OnTouchEnd also computes a normalized position that nothing uses. This is a readability cleanup with no change in behavior: the sticks should clamp, track and reset exactly as they do now, with code that is clearer to maintain.

Right now the move handler sets a local `a` to 0.088f, and the comment above it already calls this the maximum drag radius in normalized units. For both the move finger and the attack finger, it takes the distance from the start point (`moveStart` or `attackStart`) to the current position. When that distance is greater than `a`, it builds a `temp` vector from the start to the current point, scales it by `a/dist`, and sets the current point to the start plus the scaled vector. The logic is correct. The names just hide what it does.

I'll rename `a` to `maxDrag` and `temp` to `offset` in both branches, keeping the value and the arithmetic identical. I'm not pulling the clamp into a shared helper or a class-level constant, even though the two branches repeat each other. That would be a structural change, and here I only want clearer wording. The repetition is more visible once the names match, and a later change could deal with it. In `OnTouchEnd`, `pos` from `g.NormalizedPosition()` is never read, so I'm deleting it. The rest of that method, which resets `moveIndex` and zeroes `moveStart` and `curMove`, stays the same. The comment about the elliptical limit on non-square screens is still true because the math doesn't change.

No other code depends on these locals, so nothing outside this class needs to change. A test should check that a drag of 0.176 from the start gets clamped back to 0.088 along the same direction, that drags within the radius pass through unchanged, and that releasing a finger still resets its index and positions.